The test class opens its own SQLite connection to prodata.db to read values. This duplicates the connection-and-parameter logic the site test helper already uses for the module database. Queries against any of the site's database files should go through one shared helper, so tests stay consistent and the duplication goes away.

Right now the Prodata helper in this test class builds a SqliteConnection from site.DataDir plus "prodata.db", opens it, binds each value as "@p" + i, and returns ExecuteScalar. The site helper's Consulta does almost the same against configuracoes.db. The only real difference is the file name. That is why this test file pulls in System.IO and Mono.Data.Sqlite at all. Rather than copy the pattern into the site class again, I'll generalise Consulta into a method that takes the database file name. Consulta becomes a thin call with "configuracoes.db", and Prodata delegates to it with "prodata.db".

That lets me drop both using directives here. Before dropping them I still need to check that nothing else in this file uses Path or Sqlite types. Parameter naming and scalar semantics should stay identical, so existing assertions that read from prodata.db should keep passing. Those tests, plus those relying on Consulta, are what pin the behaviour down.